In the gameplay state, the field holding the planet picked as the attack's destination is named `attacking`, while a bool `isAttacking` sits beside it. That makes the input code hard to read, because one name reads like a mode and not a planet. The planet field should get a name that clearly says it is the attack's destination. Behaviour must stay exactly the same.

The input handling keeps two planet references: `hovering`, the planet the player has selected as the source, and `attacking`, the planet picked as the destination while hovering in attack mode. Right next to them sit `isAttacking` and `isHoveringAttack`, and the cursor's `attacking` flag is switched on and off in the same blocks. So `attacking.hovered = false` and `new Attack(gameCtrl, hovering, attacking)` read like flags or modes, not a planet. Calling the field `target` says what it is: the planet that gets `isUnderAttack` set and is passed as the third argument to `Attack`.

This is a rename only. I leave `isAttacking`, `isHoveringAttack` and `cursor.attacking` alone, since they really are states. Every use of the field has to move together: the declaration, the cancel path that unhovers it only after a null check and then nulls it, the confirm path that unhovers it, builds the Attack, marks it under attack and nulls it, and the hover loop that assigns it. Because this is a private field, the compiler will catch any use I miss. No new test is needed. A manual check that selecting, cancelling and confirming an attack still behave the same is enough.